Battle tests can start a named player in a checkpoint battle with a chosen roster, but they cannot alter the server's tables before the game loads them. A test might need to give a monster other passives or stats, for example. Such tests have to be possible without changing the default battle setup that existing tests rely on.

Today `InBattle(checkpoint, user, heroes)` calls `InVillage` with a lambda that only overwrites the player table's `heroes` with the roster (ids from 1, status 0). It then loads the checkpoint, sets `CombatMode` from the checkpoint's type and sets `CombatBackPos` to 1. That lambda is the one point where tables are touched before loading, so it is the right place for a caller's edits. Editing tables after `InBattle` returns would be too late, because the game has already read them.

I'll add an overload that takes an `Action<Play>` before `user`. The lambda runs it after the roster is set, so a caller can also change the player table. The old signature forwards with null, and the call uses `?.Invoke` so nothing changes for existing callers. Putting the action ahead of the defaulted and params arguments keeps the calls clear. A test should merge fields into a monster row, such as passives and magic power, and check the effect in the fight.